When an animation code is added with a condition of the form name#lag#code, such as "door#0.5#(L:DoorOpen, number) 100 *", the stored Code and Lag come out wrong. Looking up the same condition afterwards then fails to find the animation. Also, updating an animation whose code contains a quoted '#' splits the code apart. Both paths should store the code and lag correctly, so that a lookup by the same condition returns the added animation's name.

In the add path, the non-single branch writes Code from components[1] and Lag from components[0]. That is only correct when the condition has exactly two parts. With three parts (name, lag, code), the lag value ends up stored as Code and the name as Lag, so FindAnimationCode no longer matches the original condition. I'll take Code from the last component and Lag from the one before it. That covers both the two-part and three-part shapes without adding another branch. The update method that calls UpdateAnimation splits aCondition on '#' directly. Unlike the add path, it does not first replace the quoted "'#'" with the _MCXTMP_ placeholder. So RPN code containing a literal '#' breaks into pieces there.

I'll apply the same escaping before the split in the update method and restore it in every Code it writes: the one-part case, the two-part case, and the fallback that keeps only the last part and returns false. Lag needs no restore. The fallback's behaviour of dropping Lag and returning false stays as it is. A test should add a code with a three-part condition and assert that FindAnimationCode on the same string returns the name from AddAnimationCode.